On Mono, when the waiting box runs a method that closes its own form, the form does not close. This happens when a test SMS is sent from the login window. The waiting box should show until the method returns, times out or is cancelled, and closing the calling form from that method must work.

Today FrmWaitingBox is a modal dialog. It starts its timer and worker thread in the Shown handler. The comment I'm adding gives the cause: Mono ignores Close() on any other form while a modal dialog is up. FrmSendDuan closes itself from the method the box runs, so on success it stays open. I could move the Close call into the caller, but the box is a general helper and other callers may do the same thing. The better fix is for the box to stop being truly modal. I'll hide the base ShowDialog(IWin32Window) with a `new` version. It calls Show(owner) and then pumps Application.DoEvents with a short sleep until `finished` is set. It returns DialogResult, so callers keep the same signature.

The start logic moves from Shown to Load, because Load fires on Show and the work has to begin there. The designer wiring changes to match. Timeout and cancel must still set `finished`, or the loop never exits. That path still needs a look. The test should drive FrmSendDuan from the login window with a bad number and then a good one. It should check that the form stays visible after the first and is hidden after the second, and that both alerts appear.